The clip helpers in SafeGraphicsExtensions, and a few spots elsewhere, carry explicit casts to IDisposable and other types that the compiler does not need. This noise makes the code harder to read. The code should express the same behaviour without redundant casts.

Each TryUseClip overload builds a `result` and returns it as `(IDisposable)result`. The method already returns IDisposable, and `result` probably already implements it, so the implicit conversion covers the return. The explicit cast adds nothing and only hints that some conversion matters. I am dropping it in all four overloads so they read alike. I keep the comments about wrapping the handle in a using block and disposing it in reverse order, because they describe how callers use the handle. I am not adding a new wrapper or changing the return type, since that would ripple out to callers for no gain.

The same cleanup goes through the Direct2D code. It drops `((IDisposable)x).Dispose()` where the type exposes Dispose directly, a ReadOnlySpan cast, and nint casts on ExtentPtr.Create. If any of these types implemented Dispose only explicitly, the build would fail, so a clean compile settles that. Behaviour should not change. Existing tests should still show that disposing the returned handle restores the saved clip.